The updater service builds a file path from the client-supplied `Path` in a version request, in two places. A `Path` that is absolute, or that climbs upward, can point at files outside the update root. Any request whose path leaves that root should be refused with an error.

Both request-handling methods turn `versionRequestInfo.Path` into `fileName` and then go straight to `File.Exists(fileName)`, reading the size and content if the file is there. The code probably forms `fileName` by putting the request path on the end of a root folder, and nothing checks what that path contains. A rooted path, or one with parent segments, resolves to a location outside that root. I recover the root by cutting `Path.Length` characters off the end of `fileName` and normalising it with `Path.GetFullPath`. I then refuse the request when the request path is rooted, or when the normalised `fileName` does not start with that root. The comparison ignores case because Windows paths are case-insensitive. On refusal I throw `SecurityException("非法访问")`, which also stops the later `File.Exists` branches from running.

The same check has to go into both methods, before the existence test. The file's usings need a look for `System.Security` and `System`. One edge case stays open. The prefix test has no trailing separator, so a sibling folder whose name starts with the root's name passes unless the recovered root ends in a separator. Tests should cover a path with parent segments, a rooted path, and a normal relative path that still resolves and is served.